Several Android adapters and activities in the wk2014.droid project use local names that are cryptic or misspelled: bnnview for the banner WebView, tvitle for a title TextView, a one-letter field _a for an Activity, r for an inflated page, sendr and child in a click handler, and i for a clicked tab. This makes the list and pager code harder to read and review. The wanted outcome is clear, descriptive names across these files, with no change at all to how banners load, rows display, or taps behave.

In this adapter's row-building method the banner row inflates bannerlist_item, finds the WebView by Resource.Id.bannerview and stores it in a local named bnnview. It then configures overview mode, wide viewport, JavaScript and the single-column layout, sets layout parameters from AppUtils, loads the banner HTML, and sets Visibility to Gone and then Visible. Other rows inflate news_list_item and put the TextView for Resource.Id.title in a local called tvitle. That name is a misspelling, and bnnview is an unclear abbreviation. Neither says plainly what it holds.

I plan to rename bnnview to bannerView and tvitle to title. These are method-local variables, so the rename cannot change behaviour, and all uses sit in the same block. The name title does not collide with anything in that branch. The existing pubdate local stays as it is. The same banner pattern appears in another adapter that hides banner content on recycled rows, and I give it the same bannerView name so the two stay consistent. I also clear up the other unclear names in the same pass: _a becomes activity in MatchCenterPagerAdapter, including setActivity and the click handler that starts MatchReportSwipeActivity, and r becomes page. In the push-setting handler sendr and child become list and txtStatus, and in the tab click handler i becomes tab. The field _a is protected, so I should check whether any subclass refers to it before renaming it.

I keep the statement order, including the odd Gone-then-Visible toggle, because questioning that is outside a rename. No new behaviour needs a test. The project building cleanly and a quick manual pass over the news list, match center tabs and push toggle are the checks that matter.